Local variables in the Android screens have misleading or meaningless names. Examples are conferenceRow2 in the program row adapter, nSConference, answer, sponsor holding an event, activity2, imageName holding a URL, and artisteConstellation. Readers misread what the code does. They should be renamed to say what they hold, with no change in behaviour.

In this expandable-list child view, the item fetched from conferenceArray at childPosition is called conferenceRow2. Nothing suggests there is a first one, and the "Row" part hints at a view rather than the SConference data object. The same problem shows up across the Droid screens. A conference item is nSConference in one adapter and answer in a click handler. An SEvent is called sponsor. The Intent for CalendarDetailViewActivity is activity2. The button on botonAceptar is btnAbout. The result of imageStringURL is imageName. The attendance flag is artisteConstellation, and it is even wrapped in Convert.ToBoolean even though it is already a bool.

I'll use plain names everywhere: conference for any SConference item, eventRow, intent, btnAccept, imageUrl and isAttending. I also want to drop the redundant Convert.ToBoolean so the condition reads directly. In this file the renamed variable is used for start_time, title and getSpeakerTitle, and all three uses must follow the rename. This is purely a rename within method scope, so there is nothing new to test. I only need to build and confirm that the rows still show the hour, title and speaker as before.